In the learning dialog, the side radio buttons (both, right, left) are still shown on their own, even though the dialog's side choice already covers them. The duplicate controls should be hidden, so the side choice alone decides which side learning applies to.

At present LearningDialogView registers rdbBoth, rdbRight and rdbLeft as the items of the socSides choice, in that order. Nothing hides the radio buttons themselves, so they stay visible next to the choice control and the user sees two ways to pick a side. The view's header comment should say that the choice stands for those buttons. In the constructor, after AddItems, I will set each of the three found controls to invisible. I keep them in the form and do not remove them, because the choice still relies on them as its items. That needs System.Windows.Forms for the cast to Control.

For the test, the GUI test already clicks btnAccept when the LearningDialogPresenter shows. Before that click I will search the dialog's controls recursively for rdbLeft and assert that none of the matches is visible. Checking rdbLeft alone is probably enough as a sign of the change, since all three buttons are hidden by the same loop. Asserting over the whole Find result also holds if rdbLeft is nested inside a container. The existing assertions that the dialog is shown and that learning is applied should still pass, which shows that hiding the buttons does not stop the side selection from working.